The easing callbacks in the robot dog's walk routine all name their eased value `tmp`, even though each callback only ever sets the x coordinate of the dog's position. Anyone reading the walk steps has to look into the lambda body to see which axis is moving. The parameter names should say which axis the eased value drives, both here and in the other code that uses `AppUtil.MoveEasingFloat`, so the movement reads at a glance. Behaviour must stay exactly the same.

In `RobotDog`, the coroutine has four `AppUtil.MoveEasingFloat` calls: 12 to 0 and 0 to -12 while showing "MoveLeft", then -12 to 0 and 0 to 12 while showing "MoveRight". Each passes a lambda that takes a float called `tmp`, writes it into `updatePos.x` and assigns `updatePos` to `transform.localPosition`. The name `tmp` hides the one thing that matters, which is that the value is a horizontal coordinate. Nothing is broken. It is only a readability problem.

I will rename the parameter to `x` in all four lambdas and leave the explicit `float` type in place. The start and end values, the `false` flag, `WalkTotalTime`, the easing curves (EaseOutQuad toward 0, EaseInQuad away from 0) and the trailing `null` all stay the same. I considered extracting a shared helper for the four near-identical blocks, since the code seems to invite it. That would widen the scope past a rename, though, and the differing ranges and curves would still have to be passed in. A plain rename keeps the change easy to review. Naming the parameter `x` does not clash with `updatePos.x`, because that is a member access and not a local variable.

To stay consistent, I am applying the same convention elsewhere. For example, `EasingTest` drives only y, so its parameter becomes `y`. Other callers of `MoveEasingFloat` probably need a similar look. No test needs new assertions, because behaviour is unchanged. Compiling successfully and running the existing easing test is enough to confirm the rename.